Several locals in the game screen code have meaningless or misleading names, such as the flag passed to the pause menu in the pause handler. Readers have to trace each one to learn what it means. Each should get a name that states its purpose, with no change in behaviour.

In the pause handler, a local named Boolsy starts false and becomes true only when GAME_TYPE equals 2. It is then passed as the second argument to the PauseMenuScreen constructor, alongside the network session and the two players' indices and gamer tags. The name tells the reader nothing. Since GAME_TYPE 2 is probably the two-player mode, isTwoPlayer describes the flag. I am keeping the if-assignment as it is instead of folding it into a single comparison. That keeps this a pure rename and the behaviour plainly unchanged.

The same cleanup goes through related files. Dude, dude2 and dude3, crap and nextBlock get names that match their roles. In the pellet check, the flag becomes noPelletsLeft, because it stays true only while no pellet is alive. In the Pacifist check, the counter becomes deadEnemies, because it counts enemies that are not Alive. The names now match what the code actually computes, without altering the logic. A test here only needs to confirm that the build succeeds and that pausing in each GAME_TYPE opens the same menu as before.